On a channel range page, typing a limit that is not a whole number in range, such as "99999999999", makes the cell-changed handler fail. After that the grid stops reacting: later edits are not checked against the range, and Save ignores them. An invalid limit should instead be cleared, so that it takes back the range's limit the way an emptied cell does, and the grid should keep working. Also, when the upper limit goes above the range, the lower limit should stay inside the range too.

The cell-value handler sets ShieldEvent to keep its own writes from re-entering it. It clears the guard only at the end of the normal path. The limits are parsed as integers, so a value that does not parse, or that overflows, throws a FormatException or OverflowException. That exception escapes with ShieldEvent still true, and every later edit and save is then ignored. My plan is to wrap the body in a try and catch only those two exception types, so that other failures still show up. In the catch I log the error and empty the edited cell. Before writing the empty string I lower ShieldEvent, so the normal "empty takes back the range limit" logic runs again for that cell. The write is skipped when the cell is already empty, which prevents a loop. The guard is still cleared after the try. A second problem: in the branch where the upper limit is above the range, the lower limit was written back as typed. I clamp it into [iprelower, ipreuper].

The sibling page has the same handler and gets the same fix. The test should type "99999999999" as the lower limit of an AI730 channel set to 0–20 mA and expect "0". It should then check that later edits ("5", and an emptied upper) still take effect.